The error event args for document commands are internal, so code outside the library that handles the editor's command-error event cannot name or use the argument type. The type should be public: callers need to see whether a failure happened during undo and what exception was thrown. The command and its context should stay library-only.

Right now DocumentCommandErrorEventArgs has no access modifier, which makes it internal. Any public event typed with it cannot be handled from outside the assembly. The class already exposes public IsInUndo and Exception with private setters. It also has publicly settable Command and CommandContext, plus a public constructor that takes IDocumentCommand and DocumentCommandContextBase. Those command types probably are not meant to be part of the public surface.

So I make the class public and narrow Command, CommandContext and the constructor to internal. Outside callers then see only IsInUndo and Exception, and only the library can create the args or swap the command. I am doing the same thing in DocumentCommandExecutingEventArgs: public class, internal Command, CommandContext and constructor, with IsInUndo still public. That keeps the two consistent. I still need to check that every caller that builds or reads these args is inside the assembly. A test should confirm that the type is public and that only IsInUndo and Exception are publicly readable.